The entity classes in the ORM layers (ORMKENTALLEN and ORMRAMING) carry a lot of boilerplate the application does not rely on. RnBsettingEntity is one example: a serialization constructor, a fetch-by-primary-key helper, a filtered update override, an entity factory hook, an inheritance info provider hook, and the entity name and type-value properties. This dead weight makes the classes hard to read and maintain. It also hides which members callers actually depend on. The entity should keep only what is used: its constructors, refetch and update, class initialisation, DAO creation, and its field properties, with the same behaviour for those.

RnBsettingEntity currently overrides or declares far more than the application touches. There is a protected constructor taking SerializationInfo and StreamingContext that calls FixupDeserialization. There is a GetInheritanceInfoProvider override returning the singleton, a public FetchUsingPK(System.String rnBkey) that forwards to Fetch with nulls, and an UpdateEntity(IPredicate) override that passes the restriction to the DAO's UpdateExisting. CreateEntityFactory returns a new RnBsettingEntityFactory, and LLBLGenProEntityName and LLBLGenProEntityTypeValue return the name string and the EntityType enum value. The members I intend to keep are the constructor calling InitClassFetch, Refetch, the unrestricted UpdateEntity, class initialisation, CreateDAOInstance, and the RnBkey and RnBvalue properties.

The need is maintainability. The same trimming is going through sibling classes such as KentalGroepEntity, FaseEntity and the ORMRAMING RnBsettingEntity. There the serialization constructors, MemberNames, custom-property tables and relation-lookup helpers go as well. Doing RnBsetting in the same pass keeps the two projects consistent. The alternative is to keep the overrides and mark them obsolete, but that leaves the noise in place and says nothing useful about what is really used.

The risk is in what depends on these members. FetchUsingPK is public, so every caller has to be found first. Probably they can go through the primary-key constructor instead, which already fetches via InitClassFetch. Any use of UpdateEntity with a predicate, such as a filtered save, would quietly fall back to the base implementation, so I need to check that nothing saves RnBsetting with a restriction. Binary serialization of this entity, for example over remoting or into session state, would fail without the SerializationInfo constructor, so that has to be ruled out too. The entity name and type-value properties, the factory hook and the inheritance provider may be what the base class or DAO uses to find persistence info. Whether the base class supplies working defaults, or whether these are abstract and must stay, still needs a look before I commit to removing them.

Beyond this class, the other entity classes in both projects get the matching cleanup. Any call sites of FetchUsingPK or of removed static helpers need rewriting, and the solution must still compile against the base entity types.

A test should construct RnBsettingEntity by key and confirm that RnBvalue loads. It should then change RnBvalue, save, refetch, and see the new value persisted. It should also confirm that a new entity can be saved and read back, which shows that persistence info and the DAO are still resolved correctly without the removed overrides.